When an auto-walk to a target is under way, the MoveToTarget singleton keeps its target until the target is reached, the role dies or an NPC talk starts. If the player then moves on their own (joystick, a tap on the area map, a teleport), the old target survives and can pull the role back toward it, for instance after the next scene load. The player's own move should cancel the pending auto-walk target.

Right now MoveToTarget registers for Event_Scene_Load, Event_NPCTalk and Event_RoleDie. Role death goes to PlayerHandling, which (going by the summary) drops the kept target. Nothing reacts when the player takes control. So a target set by a quest row stays alive through a manual move or a map-tap jump. SceneEnter then probably resumes walking to it, working against what the player just chose. The logic layer already raises EvtType.PlayerHandling for the player's own moves. The simplest fix is to register that event to the same PlayerHandling handler, not to add a new clearing path or touch every input site. The enum is in Lannono.Logic and the dispatcher takes ints, so I cast it.

The finalizer has to remove the new registration as well, matching the others. The class summary should name the player's own move as a fourth end condition. I should still check that our own pathing does not raise PlayerHandling while walking, or the target would cancel itself. Tests should show that after a quest-row walk, a far area-map tap jumps the role to the nearer map point, the loading screen closes, and the old target does not take over.